The player-run test classes each carry their own copies of the same scaffolding. Each has its own helper to split output into frames, its own way to read back the prefs file, and its own way to seed and clean up a temporary prefs file. Each also spells out the tutorial-page taps, the new-game route and the continue route itself. The copies have drifted: some scripts tap three tutorial pages where the first start shows two. I want one shared vocabulary for these scripts, so that every test describes the same user actions the same way and a change to a route is made once.

Today MenuJobTests defines a private Frames that splits output on "\nscene " and a private Prefs that reads the whole prefs file. It also has a TutorialTaps constant with two "frames 6 / tap 240 400" pairs, and a Tutorial variant that adds "frames 20". ServicesJobTests and ArcadeProgressJobTests each have a Run that writes prefs text to a fresh file and deletes it in a finally; ArcadeProgressJobTests also has a Frames and a Save that builds a checkpoint seed, ServicesJobTests a c_help string, and SurvivalJobTests a Prefs that seeds a fresh file and a Key that reads it back. ServicesJobTests also has an in-process Click. The help test in MenuJobTests even declares its own local page string.

The cause is simply that PlayerRun offers only Run, NewPrefs, Boot, Last and Log, so each class filled the gaps locally. The drift shows in ServicesJobTests. It reuses its three-page c_help after Start, while the first-start tutorial in the other tests takes two taps. Its in-process test also loops three times over the tutorial tap. So I am moving the pieces into PlayerRun: Frames; a Page step; NewGame, which is click New Game, frames 20, click Start, two pages, frames 20; and Continue for the load-from-save route. I am also adding a Save(level, camera_z, more) seed builder, a NewPrefs overload that takes seed text, a seed: argument on Run that owns the temporary file, Saved for the prefs text the last run left, and Pref for looking up one key in it. On the engine side I am adding TestEngine.Boot and TestEngine.Click.

I could have kept each class's helpers and only fixed the tutorial count. But the same strings would keep diverging, and the seed and cleanup dance would stay duplicated. Going the other way and hiding whole scenarios in PlayerRun would bury what each test does. Named steps that concatenate into a script keep every test readable as a sequence of user actions.

There are edge cases. Saved has to hold the text as the last run finished, not re-read a path. Runs with seed: delete their file before the test reads keys, as in SurvivalJobTests' Key. In MenuJobTests the reads come before File.Delete(prefs) either way. Moving ServicesJobTests from three tutorial taps to two changes real input, so I have to check that the flow still ends in scene 6 and still logs the Flurry events. In the in-process test, the loop drops from three iterations to two. The high-score test used to tap the tutorial after Continue, and its old seed had no tutorial_views_cnt3. Whether the shared Continue and Save still suit it needs a look. ArcadeProgress's Save set tutorial_views_cnt3 and its Load used no taps, and those two have to agree. The high-score assertions index from the end of the frames, so a shorter prefix should not shift them, but f[2] is counted from the start and needs checking.

Beyond this class, ServicesJobTests, SurvivalJobTests and ArcadeProgressJobTests switch to the shared pieces, and ServicesJobTests loses its System.IO using. Any other test class with its own Frames or tutorial taps should follow.

The tests themselves are the check. Every existing assertion should hold unchanged. That covers the frame indices after Boot, the settings keys read back through Saved, the check-mark position, the high-score name entry and the Survival wave counts. Those together show that the shared scripts drive the game exactly as the local copies did, except for the extra tutorial tap that is dropped.